Error notifications for a device no longer line up with the notification types the rest of the system uses. The code picking recipients checks for a "failure" type, while error events are now reported under a single error type. Error notifications should reach the sequence owner or admins, as set in each user's notification settings.

When a device event comes in, the repository loads the device's InstrumentNotifySettings and walks each UserNotificationSetting. For an error it adds the user's email when ErrorEvent is NotifyScope.SequenceOwner_Admin and the email equals SubmittedBy. That branch only runs when notificationType equals NotificationType.Failure. The email-building code tests a different name, NotificationType.SequenceError. So one kind of event goes by two names, and the recipient list and the email template can disagree. I'm settling on NotificationType.Error in both places. I won't keep aliases in the enum, because two names for one event is what caused the mismatch. The other branches and their scope checks stay as they are.

Several usings in this file (the job queue, the Commands namespaces, Model.Enums) are probably dead now that command types live in Model.Inst, which is already imported. I'll drop them and let the build confirm nothing still needs them. Any other callers that pass Failure or SequenceError still need a look. A test should check that an Error notification adds a user whose ErrorEvent is SequenceOwner_Admin and whose email matches SubmittedBy, skips one whose email differs, and gets the error template in the email.